The sync loop in the mobile client is hard to follow because its local variables have meaningless or misleading names. The settings reply is called joLoadedEvent, the commit reply joLoadedEvent1, the loop rows row1 and row2, the MIL_INFO fields TIL_CODE, TIL_TYPE and TIL_DATE (though the columns are INIT_*), and the delete command command1. Anyone reviewing the download, paging and upload logic has to keep translating these names. Please give them descriptive names that match what they hold. Behaviour, requests, SQL and the explanatory comments must stay exactly as they are.

Right now the worker loop sends a PARA request to the server for this MACID. It treats any non-null reply as online, writes the PROCESS entries and the reply's DATE locally, and then clears and drops the reply. After that it walks MIL_INFO, and for each row it may install a table file, download pages through a COMMIT request, or send a DELETE for DATA rows. Last, it posts the queued rows from pendingQuery. The logic is already commented. The names are what get in the way.

joLoadedEvent sounds like an event argument, but it holds the reply to the settings request. joLoadedEvent1 differs from it only by a suffix, yet it holds the COMMIT reply. row1 and row2 say nothing about which table they come from. TIL_CODE, TIL_TYPE and TIL_DATE read INIT_CODE, INIT_TYPE and INIT_DATE, so the prefix does not match the columns. The names are also upper case, as if they were constants. command1 runs a DELETE. I plan to rename them to settingsReply, commitReply, infoRow, queuedRow, initCode, initType, initDate and deleteCommand. These match local naming elsewhere in the method, such as needsDownload, commitDate and machineId.

I am choosing a pure rename over a restructure, even though the code invites one. The MIL_INFO body could be pulled out into its own method, and the repeated initType.Equals("TABLE") checks could become a bool. I am not doing either. Several comments describe behaviour that depends on exact control flow. A throw from initCode[0] on an empty code ends the whole MIL_INFO pass for the cycle. isUploadOK is overwritten on every page. A null DELETE reply leaves isDelete true. Moving code around risks changing those paths. A rename keeps every request key, SQL string and parameter name the same: the "INIT_CODE" and "INIT_DATE" dictionary keys, @INIT_CODE, @RESULT_DATE, and the DELETE FROM with QuoteTableName.

Things to watch. The new names must not clash with any variable already in scope in this method. initCode, initType and initDate are declared inside the foreach, and the existing code uses param, paging, commitDate and progress, so I need to check that none of the new names are already taken. The comment that mentions TIL_CODE[0] has to change to initCode[0], or it will point at a name that no longer exists. The other comments describe behaviour, not names, and stay as they are. The SQL column names stay INIT_*, since only C# locals change. Declaration sites and every use have to move together, including the uses in the closing MIL_INFO UPDATE parameters and in the progress text.

Nothing outside the method should need changes. These are all locals, and none are passed by name anywhere. Reflection or string lookups cannot reach a local name. Still, I will search the project for the old identifiers to make sure no field or other method shares them by accident.

For testing, this refactor should show no visible change. A good check runs the sync against a stubbed RequestJson. It should confirm the same requests and parameter dictionaries for a PARA call, a TABLE commit, an underscore-prefixed code and a DATA delete. It should also confirm the same MIL_INFO UPDATE values, and that the queued rows still follow the TYPE '1', delete-or-reset flow. If those results match recordings taken before the rename, the change is correct. A clean compile also catches any missed rename.